The base deriver class in Eco.Support.Deriver gives its callers no way to learn about a deriver beyond deriving. Callers such as cell derivation for rendered tuples and lock handling need to know whether a locked derivation may hand its lock over to the display queue instead of blocking. They also need a readable description of the deriver for diagnostics, and access to the services of the object space it runs in. Subclasses should supply these where they know them, and existing derivers should keep working unchanged.

The base deriver class today holds the subscription machinery, such as CancelAllSubscriptions and the resubscribe adapter, but it says nothing about itself. New code that works with derivers in general has to ask three things: may the lock be yielded to the display queue, what deriver is this in diagnostics, and which IEcoServiceProvider belongs to the derivation. The new per-cell deriver for rendered tuples and the async support service are probably among these callers. Adding these as virtual properties on the base class keeps the current subclasses compiling. The alternative is an extra interface, but every caller would then have to probe for it.

The defaults are chosen to keep present behaviour. CanYieldLock is false, so nothing starts yielding. GetDebugInfoOfDeriver returns GetType().Name. ServiceProvider is null, so callers must check for null before they use it. Any subclass that knows its space can override these members. A test should confirm that a plain subclass reports false, its type name and null.